After a device read, the measurement upload is started on the UI thread but nothing waits for it. The read reports success before the upload dialogs have run, and upload errors never reach the read's error handling. A user who cancels the upload still gets a successful read result. When the server answers with an authorization error, the upload logs in again and retries, but the retry's result is thrown away and success is reported anyway. A server that keeps refusing can also cause repeated re-login and retry cycles. The read should report the real upload outcome, including a cancel, and should retry after re-login only once.

Today the read method passes an async lambda to UiHelper.RunOnUiThread that awaits UploadMeasurement, and does not wait on it. The method then returns SUCCESS while the dialogs are still pending. An exception from UploadMeasurement ends up in the lambda and never reaches the CannotOpenDeviceException handler or the other catch blocks. The fix is to take the Task<UploadMeasurementStatus> out of the lambda and await it in the read method. A CANCEL status then maps to ReadDataStatus.CANCEL. This only works if RunOnUiThread runs the delegate before it returns, for example through a synchronous dispatcher invoke. If it only queues the delegate, the captured task would still be null when it is awaited, so I need to check how it dispatches. I keep the dialogs on the UI thread; only the waiting moves to the caller.

In UploadStart, an unauthorized or forbidden error logs out and calls AutoLoginAsync. On Ok it calls itself again, ignores what that call returns, and then falls through to return SUCCESS. Each nested call can log in and retry again, so there is no bound on how deep this goes. I add a retry parameter that defaults to true. The inner call gets false and its status is returned directly. On the second attempt an auth error no longer re-logs in; it probably takes the same path as any other error, which throws MeasurementUploadFailedException, and the read now sees that. The trailing return SUCCESS is then reachable only after a failed re-login, when the restart has already begun, and its comment needs to say that. The patient search and measurement loading use the same logout, auto-login and recurse pattern, so they get the same one-shot flag.

Tests should cover four cases. A cancel in the upload dialog must produce ReadDataStatus.CANCEL. An exception thrown inside the upload must reach the read's catch blocks. After one auth error, the result of the retried upload must be returned. Two auth errors in a row must trigger only one re-login and then surface the failure.